The private helper that builds the report heading in the HTML protocol generator has a misspelled name, GetUebrschrift. Its local StringBuilder is misspelled too, as uerberschrift. Both should read "Ueberschrift", matching the resource names and constants around them such as Berichtstext_Ueberschrift and Ueberschrift1Begin. The misspellings make the code harder to search and read, and they invite further inconsistent names. The generated HTML must not change at all. This is a naming cleanup only, with no change in behavior.

The report is assembled in a fixed order. The method appends the protocol head first, then the heading from GetUebrschrift, then GetHeader and GetData. GetUebrschrift fills a StringBuilder named uerberschrift with several parts in turn: the Ueberschrift1Begin and Ueberschrift1Ende markers around Berichtstext_Ueberschrift, the HTML-encoded file name, the short date and time, a Hinweis text, and a Trennlinie, with LineFeed between them. The logic is fine. Only the spelling of the method and the variable is off. "Uebrschrift" drops an "e", "uerberschrift" has an extra "r", and both differ from the "Ueberschrift" spelling used everywhere else in the surrounding code.

I plan to rename the method to GetUeberschrift and the local variable to ueberschrift. Nothing else in the method body changes. The append calls, their order, the format arguments and the HtmlEncode of the file name all stay as they are. The existing "Ueberschrift" spelling is the obvious target because the resource keys and constants already use it. Renaming those instead would touch resources and more code for no benefit.

The method is private static, so its callers should all be in this class. The only call I know of is the one in the document-building method, and I'll update it. I still want to run a solution-wide search for "Uebrschrift" to be sure there are no other references, for example through reflection or a partial class. I'll also search for "uerberschrift" in case the same typo was copied into other files. The local variable can't leak outside the method, so renaming it is safe.

No new behavior needs tests. If a test already generates the HTML protocol for a known file name and time, it should still pass and produce identical output. That comparison is the check that the rename left the heading text, line feeds and separator exactly as before. A successful build confirms that no stale reference to the old method name is left.